The player script converts radians to degrees with a hand-typed literal, 57.2957795f, and repeats it wherever it turns an angle into a rotation: the best-trail marker, the player standing on a planet's surface, and the player's heading in flight. The planet orbit code has the same habit in the other direction, with 0.0174532925f. These unexplained numbers are easy to mistype, need comments to make sense, and hide what the math is doing. I want every such conversion to read plainly as a conversion, with the game behaving exactly as it does now.

Today the player script turns radians into degrees by multiplying by 57.2957795f, and it does this in several places. Two of them set the best-trail marker's rotation from optimalJumpAngle or nextPlanetOptimalAngle, minus 90. Two compute degs as the negated Atan2(x1, y1) so the character stands along the surface normal: one inside the update loop, the other in the later rotation routine that sets transform.localRotation. The last computes degs from Atan2(velocity.x, velocity.y) to face the flight direction while not startingJump. One comment sentence exists only to explain that 57.2957795 converts radians to degrees. Nothing is broken numerically. The problem is readability, and the risk that the constant gets retyped wrong somewhere.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those and not add a local const to the class. A class-level constant would also fix the duplication, but it would be a second name for something the engine already names, and the orbit script would still need its own copy. Rad2Deg is a float constant, so I can drop it in directly where the literal was. Each product keeps its sign and the same operands, so only the literal changes. The expressions stay in the same form, including the unary minus in front of the Atan2 cases and the minus 90 on the trail marker.

On precision, Mathf.Rad2Deg is defined at float precision, so swapping it in for the literal should give the same or a vanishingly close result once each is parsed as a float. I don't expect any visible change in rotation, and no angle bounds or branch conditions depend on these values.

The comment above the surface-normal degs should keep its first sentence, about Atan2(x, y) measuring from straight up. The clause explaining the magic number becomes pointless and goes. In MainPlanetScript, the orbit step computes beta as negative deltaTime times 0.0174532925f times w. That becomes Mathf.Deg2Rad, and its comment about converting degrees to radians and running clockwise still holds. I should also search the rest of the project for other copies of either literal, or of slight variants like 57.29578 or 0.01745, and convert them the same way.

No behaviour should change. A test, or a quick play-mode check, should fix known angles: an optimal angle of 0 gives a trail rotation of -90 degrees, and pi/2 gives 0. A player placed directly above the rotation centre gets a local z rotation of 0, and one directly to the right gets -90. For the orbit, a known w and deltaTime should produce the same beta, and the same clockwise rotation, as before.